On the title screen, the first asteroid that spawns has a scale and drag of zero, because it picks up values that are not chosen until after it spawns. Every later asteroid uses the values meant for the one before it. Each asteroid should get its own fresh random size and drag the moment it spawns.

In the spawn branch of TitleAsteroid, the code instantiates _asteroid and then applies _newScale and rigidbodyDRAG to its localScale and Rigidbody drag. Only after that does it roll new values for timerRandom, rigidbodyDRAG, _newScale and _rotation, and reset timer to 0. So the first spawn gets a scale of zero, which makes it invisible, and a drag of zero. The existing comment admits this. Every later asteroid is shifted by one spawn, taking the previous roll.

The simplest fix is to keep the rolls where they are and apply scale and drag after them, rather than seeding the fields at startup. Seeding would fix the first spawn but still hand each asteroid values rolled for a different one. Once reordered, the comment about the first spawn is no longer true and goes. I leave the odd reversed Random.Range(180f, 45f) call alone. A test should check that the very first spawned asteroid has a scale between 0.1 and 0.4 and a drag between 3 and 5.